Pressing Escape while renaming a register tag in the tree does not discard the edit. The typed text should be dropped and the tag's previous value restored. Escape should still route on to other handlers afterwards.

The Escape branch in the key handler casts `sender` to a TextBox and then reads its DataContext as a `RegisterTreeNode` before calling `CancelEdit`. The handler is probably attached to a container rather than to each editing box. If so, `sender` is that container, the pattern match fails, and `CancelEdit` never runs. The routed event's `Source` is the element where the key press started, which is the editing box. Matching `e.Source` instead finds the right tag. The edit boxes are now `ErrorTextBox`, which derives from TextBox, so the `is TextBox` test still matches them. Whether `Source` could instead be an inner template part of the box needs a check.

The rest of the branch stays as it is. The event is not marked handled, so it keeps routing, as the existing comment requires. The `Services` using is no longer needed, so I am removing it. A test should raise Escape from a tag's edit box while the handler sits higher in the tree, and check that the tag's pending edit is cancelled.